The PvP scene controller no longer builds against the reworked popups. It still imports the CardBabies.Elements namespace and reaches into nested tab enums on the profile, shop, leaderboard, quests and items popups to choose which tab opens. Those popups are being rebuilt without those enums. The PvP screen should compile again with the same behaviour it has now: the tutorial opens the player profile, the shop prompts open the shop tab, the leaderboard buttons open Rankings or Milestones, the quests button opens the PvP quests, and the inventory opens its items.

Today PvPSceneController picks popup tabs through nested enums. ShowPlayerProfilePopupForTutorial passes PlayerProfilePopup.StartingTabs.Progress. The post-battle shop suggestion and ShowShopPopup pass ShopPopup.StartingTabs.Shop. ShowLeaderboardRankings and ShowLeaderboardMilestones pass PvPLeaderboardPopup.Tabs values into ShowLeaderboardPopup. ShowQuestsPopup passes QuestsPopup.Tabs.PVP, and ShowInventoryPopup passes ItemsPopup.StartingTabs.Inventory. The file also imports CardBabies.Elements, probably only for some of these types. With the popups rebuilt, those enums and that namespace are gone, so the controller fails to compile.

For the popups whose Init still takes an index, I plan to pass the plain index: 0 for the shop tab in both shop call sites, 0 for Rankings, 1 for Milestones and 0 for PvP quests. The other choice would be to add enums or named constants inside this controller. That would copy knowledge of each popup's tab layout into a second place that nothing keeps in sync. Plain indexes are the smallest fix that matches the new popup signatures. The risk is that the numbers only stay right while each popup keeps its tab order, and I still need to confirm that order in each rebuilt popup.

PlayerProfilePopup and ItemsPopup are different. Their Init now seems to take no tab argument, so I call Init() with nothing. This keeps the old behaviour only if each one opens on Progress and Inventory by default. That is probably true, but I need to check it in their Init. It matters most for the tutorial. The tutorial fires "playerProfileOpened" from setOnAfterShow and probably expects the Progress content to be on screen. After these edits, the CardBabies.Elements import has nothing left to serve, so I drop it. I also need to make sure nothing else in the file used that namespace.

To test this, I need a clean build first. Then, for each entry point, I check that the expected tab is selected: shop after a "Shop" post-battle suggestion and from ShowShopPopup, Rankings and Milestones from the two leaderboard buttons, PvP quests, inventory items, and Progress when the tutorial opens the profile. The tutorial step should still advance after the profile is shown.